The free-video button on the sign-in calendar does nothing yet, because showing an advert still throws "not implemented". Players should be able to watch an advert on the device and have the advert-based sign-in reward follow once it finishes.

Right now AdMgr.ShowAd just throws NotImplementedException with the sign-in calendar message. Any path that reaches it fails, and that includes the free-video button, which calls the first day cell's Vedio. I need ShowAd to reach the device's ad SDK. On Android that means getting currentActivity from com.unity3d.player.UnityPlayer and calling its showAd method, passing the seat name as a string. The SDK plays the advert before that call returns, so I can dispatch EventID.AdShow with the seat straight after. Whoever listens for that event hands out the reward. A separate completion callback isn't needed here, and the reward logic stays out of AdMgr.

Other parts have to change at the same time. The sign-in cell has to listen for AdShow and send the type-1 sign-in exactly once. A stray AdShow from some other advert must not trigger a second send. A test should check three things: the device records "currentActivity.showAd(unKnow)", there is exactly one "sign-in type 1" request, and no exceptions are raised.